The shooting range success popup no longer builds against the rest of the shooting range code. It still checks the mission's score kind against an older score-type enum and the selected mode against the Firebase leaderboard's daily/weekly enum. Neither matches the types the mission and play screen now expose. The popup has to tell point missions from time missions again, and daily from weekly, so that it shows the right stats, animates the right number, shows the right tries counter and refills the right tries after a purchase.

The popup branches on two things in several places. The first is whether the selected mission is scored by points or by time. It compares `PlayShootingRangeScreen.SelectedMission.ScoreFormatting` with `ShootingRangeLeaderboardScoreView.ScoreType.Points`. That check decides the photo-frame label and whether `Evt_AnimateTargetHoles` feeds the animation the score or `MissionTimer.ActiveInstance.Time * 1000`. The second is whether the run is daily or weekly. It compares `PlayShootingRangeScreen.SelectedMode` with `FirebaseManager.Leaderboards.LeaderMode.daily`. That check picks between `ShootingRangeTriesLeftDaily` and `ShootingRangeTriesLeftWeekly`, both when showing tries and when resetting them after buying more.

The mission's `ScoreFormatting` property now returns `ShootingRangeLeaderboardScoreView.Score.ScoreFormatting`, which has `points` and `time`. C# won't compare two different enum types, so the old check can't stand. The same goes for the mode. `ShootingRangeMissionBehaviour` compares `SelectedMode` with `PlayShootingRangeScreen.Modes.dailyChallenge`, so `SelectedMode` is probably of type `Modes`. `LeaderMode` still exists inside `FirebaseManager`, but that enum describes leaderboards, not the mode the player picked on the screen.

I don't want casts or a mapping layer between the enums. Comparing the underlying ints would compile but would tie the result to the order of the members. The plain fix is to compare against the enums the properties actually return: `Score.ScoreFormatting.points` for the score and `Modes.dailyChallenge` for the mode. The else branches stay as they are. Anything that isn't points is handled as time, and anything that isn't daily as weekly. That is only right if `Modes` has just those two choices, which I still need to confirm. `TargetHolesAnimation.AnimateTarget` already receives the mission's `ScoreFormatting` unchanged, and it now checks for `points` instead of `Numbers`, so the two sides agree.

Tests should cover both branches of each check. A points mission has to pass the live score as the main number, and a time mission has to pass the timer in milliseconds. In daily mode the popup must show and refill the daily tries. In weekly mode it must use the weekly counter. A purchase should set the matching counter to `ShootingRangeMaxTries` and take `ShootingRangeMoreTriesPrice` off hard currency.